The equality operator on ObjectId names its operands obj1 and obj2. Across the codebase, unclear local and parameter names make it hard to tell which operand is which. I want these renamed descriptively so the code and its docs read clearly, with behavior left unchanged.

ObjectId's op_Equality takes obj1 and obj2. It returns true when the two are the same reference, which also covers both being null. It returns false when only the first is null. Otherwise it defers to obj1.Equals(obj2), so a null second operand is handled inside Equals. The numbered names say nothing about operand position. I want to rename them to left and right to match operator convention and to match the same rename in FilerObject's operator ==, whose parameter docs also change. Renaming is purely cosmetic, so the order of the three checks and the Equals call stay exactly as they are.

The same cleanup touches other files, such as the document comparison's numbered database locals and the building manager id local. I should check whether any XML docs or callers use named arguments with the old parameter names, since those would break. A test should pin down that both null is equal, left null with right non-null is unequal, and non-null operands go through Equals.